On the environment details page of the VMware lab dialog, the saved server password is not filled into the password field. Whatever is typed there never reaches the environment details. The page should show the stored password masked and keep the saved value in step with each edit.

Right now the EnvironmentDetailsControl constructor only calls InitializeComponent and sets a new EnvironmentDetailsViewModel as the DataContext. The password field is a PasswordBox, and its Password property cannot be data-bound. So the binding that covers the other connection fields does nothing for it. The stored password never shows up, and edits are lost. I'll keep a local reference to the view model. Where VmWareLabEnvironmentDetails is not null, I'll copy its Password into passwordBox.Password once, then write back to it on each PasswordChanged. I'm not going to build an attached helper or a wrapper that makes the password bindable: one control needs it, and a short comment explains why.

The null check covers the case where the view model has no details yet. In that case the box stays empty and nothing is wired up. That also means a details object assigned later would not be picked up, so it is worth a look at when the view model fills that property. Alongside this, the Password property gets PasswordPropertyText so the property grid masks it too. A test should check that attribute is reported as true through the type converter's properties.